Our tests never check that buying a ready-made PC offer actually puts that machine into a cafe slot. If installation silently breaks, nothing catches it. I want test coverage showing an offer the player can afford installs and the slot ends up with exactly the offer's parts.

The tests here open a cafe with GameStart.OpenCafe and exercise things like market refreshes, but none of them goes through the ready-PC path. That path is: generate offers from the ReadyPcGenerationConfig resource via context.ReadyPcs.GenerateIfNeeded, ask GetReadyPcOfferInstallQuote for a slot, then call TryInstallReadyPcOffer. I'll add a fact that gives the wallet a large balance so money isn't the limiting factor. Then it picks the first generated offer whose quote for slot 0 reports CanInstall, rather than assuming the first offer always fits. That avoids flakiness if generation is random or some offers don't suit the slot.

The test should pin two things. First, the install call reports Succeeded. Second, the PC at slot 0 (read via the existing PcAt helper) has component ids matching the offer's components, in the same order. Comparing ids in order is probably fine if installation keeps the offer's component ordering. I still need to check that it does.